The job tests have no shared way to send an arbitrary request as a company owner, or as a user that owner added, using Basic sign-in. The new tests need this to add users through POST /api/v2/Profile/Add and to act as those users. Without a common helper, each test writes its own request and authorization header.

SignedInClient already registers a company and hands back the owner's e-mail, owner id and customer id. It also has a Parse helper that turns a (Status, Body) pair from a response that must be 200 into JSON. What it lacks is a plain way to send a request as that owner. The new UncalledPartsJobsTests must call POST /api/v2/Profile/Add as the owner, and probably other endpoints as the user he adds. I want a static SendBasicAsync that takes the client, method, url, email, an optional password that defaults to OwnerPassword, and optional JSON. It should return the same (int, string) tuple so its result can go straight into Parse.

Building the request per call, instead of setting DefaultRequestHeaders on the shared HttpClient, keeps the credentials from leaking into other tests that use the same client. Content is attached only when JSON is given, so GET requests carry no body. The header is Basic with the base64 of UTF-8 "email:password". The request and the response are both disposed. Tests should check that adding a user as the owner returns 200 with a userId.